Several files no longer reliably reach .NET's System.Math from their unqualified Math calls, probably because another Math name is now found first. Every min/max, abs and rounding call should keep using System.Math, so builds and chart scaling stay as they are.

In this file, two loops walk PointList from 0 to ndSize - 1 and track nMinY and nMaxY with Math.Min and Math.Max. The Y range is then halved, and that half, not the midpoint, is subtracted. VB resolves a bare Math by looking through the enclosing namespaces, such as BIAnalysis.RankStability, before it looks at imports. So a type or namespace called Math anywhere along that path would probably shadow System.Math and either break the build or bind to the wrong member. I could add an Imports alias or rename whatever clashes. Writing System.Math at each call site is more local and states the intent without doubt, and the arguments and overloads stay exactly the same. The same qualification is needed at the other Math call sites across the project that sit under an affected namespace.

Behaviour must not change. If the min and max both start from sentinel values, those starting values still matter. A test should check that the project builds. It should also check that Y values from 2 to 10 still give a min of 2 and a max of 10, so half the range is 4, as the comment describes.